The rate text from DisplayFormat.Rate always comes out as "N pages/s". Other progress views count different items, such as files or records, and need the same number formatting with their own unit. The rate should be usable for any kind of item.

Right now Rate clamps non-finite values to 0 and negatives to 0. It formats with "0.#" below 10 and "N0" otherwise, using CurrentCulture, then appends " pages/s". Because the unit is baked in, any caller showing a rate of something other than pages has to copy the formatting or strip the suffix. One option is a unit parameter. I prefer returning just the number and letting each caller add its own unit: units may need localizing or pluralizing, and that belongs to the caller. Renaming the parameter to itemsPerSecond and updating the summary makes the contract clear.

The format choice still tests the raw value, not the clamped one, so a negative value picks "0.#" and NaN picks "N0"; both print "0". This is unchanged. Every existing caller that relied on the " pages/s" suffix now has to append it itself, and I still need to find those callers. Tests should pin "0.4" and "12" with no suffix, and "0" for NaN, infinity and negative input.